In RendersDefaultOccupant, the Result that gathers the outcome of the occupant prompt and the tenant or owner move-in rendering is named "unknown". The name says nothing about what the value holds. That makes the method harder to read and review next to the similar billing rendering code. I want the variable to have a name that says it carries the result of rendering the occupant. The method's behaviour, return value and control flow must not change at all.

RendersDefaultOccupant starts a Result at Result.Success. It adds the outcome of RenderOccupantPrompt to it and then branches on the returned strOccupant. For "TENANT" it adds RenderTenantMovingIn, and for "OWNER" it adds RenderOwnerMovingIn. After each step it checks IsSuccess before going on, and at the end it returns the accumulated Result. All of that is fine. The only problem is the name "unknown", which hides that this one variable is the method's whole rendering outcome. Sibling code in the billing namespace is getting the same treatment: placeholder names such as q, cl_result and cardGroups are being replaced with descriptive ones. This method should match.

I'll rename the local to renderOccupant. It's short and describes what the value accumulates. I'm keeping it a single accumulator and not splitting it into one Result per step. The method depends on += chaining, so a failure from the prompt carries through to the return value, and separate variables would put that at risk. The rename has to reach every use: the initial declaration, the first IsSuccess guard, the prompt accumulation and its check, both move-in accumulations and their checks, and the final return. The parameters, the ref flag p_bCanProceedFurther and the strOccupant comparisons stay as they are.

Since this is purely a rename, the compiler will catch any use I miss. No behaviour should change. A test, if one is written, should confirm that the returned Result still reflects failures from RenderOccupantPrompt, RenderTenantMovingIn and RenderOwnerMovingIn. It should also check that a strOccupant other than "TENANT" or "OWNER" leaves the Result as the prompt returned it.